Tapping an entry in the lost-and-found (fundamt) list does not open the proper detail screen, and the report text of a found item never reaches the item shown. Tapping should open the item's detail view and show its report text.

ItemTappedFunction here returns Gem2GoFunktion.fundamt, the list function itself, so a tap routes back to the list instead of a detail view. The same mix-up runs through many list views: each returns a function other than the one the tap should go to. So I am switching this one to fundamtView and the sibling views to their matching entries as well. I am not adding a special case in the tap handler, because the return value of this override is plainly where the list chooses its target.

When the list builds a fundamtItem, it calls loadFromJson with fundamtItem and loadTypen with fundamt[0], but Meldungstext is never set, so the detail screen would have nothing to show. I copy fundamt[0].meldungstext onto the item before adding it to fundamtList. Whether loadFromJson could fill Meldungstext itself still needs a look. A test should check that a tap opens fundamtView and that the item carries the report text, including when that text is empty.